The mail library's types and helpers now live under the _BRIVOLIA namespace prefix, but this file still refers to them through BRIVOLIA.Mail. Because of that, the meeting mail code (the MailData wrapper around SollavexMessage and the %%STARTTIME%% placeholder formatting) no longer compiles. It needs to refer to the mail types where they now are, so the server builds and meeting emails go out as before.

In this file the nested MailData class takes a BRIVOLIA.Mail.SollavexMessage in its primary constructor and exposes it through its Mail property. The placeholder switch formats MeetingStart for %%STARTTIME%% with the culture from BRIVOLIA.Mail.MailTemplateFuncs.GetMyCulture(lang). The mail, push, quality-monitor and recordings namespaces are moving across the project to a _BRIVOLIA prefix, and other files' using directives and qualified names are updated to match. Once the move is done, these fully qualified references point to a namespace that probably no longer exists, so the build breaks.

I could add a using directive or an alias and drop the qualification. But this file writes these names fully qualified, so the smallest and most consistent fix is to rewrite the three references to _BRIVOLIA.Mail.SollavexMessage and _BRIVOLIA.Mail.MailTemplateFuncs and leave the rest of the file alone. Behaviour should not change. MailData still pairs a message with its MailDataType, and the start time is still formatted with "F" in the requested language's culture. A useful check is that the project compiles. A test that renders %%STARTTIME%% for a known language and date should give the same string as before. I still need to look for any other BRIVOLIA.Mail references in this file beyond the three I'm touching.